Creating blood crashes when the game is rated R but no wall blood prefabs are assigned, because it still tries to pick one from an empty array. Separately, boss-follow state can survive a stage reset, so a new stage may start with the camera still following a boss on the X or Y axis that no longer applies. Both should reset or bail out cleanly.

In CreateBlood the guard returns early only when the game is not rated R and wallBlood is empty. In the rated-R case with an empty array the code goes on: the Range call gives index 0, and the lookup into the empty array throws. The existing comment even says so. The intent is that blood needs both a rated-R game and at least one prefab. So the condition should be an OR: return if the game is not rated R, or if wallBlood.Length is zero or less. This also stops a non-rated-R game that has prefabs from spawning blood, which I believe matches the intent. I'll update the comment to match.

In the reset path, bossBoundX and bossBoundY are set back to 9999, but isFollowingBossX and isFollowingBossY are left as they were. I'll clear them there too, before the current stage is looked at. That way any stage that sets boss bounds starts from a clean state.

Tests should cover three cases. CreateBlood with rated R and an empty array should return without throwing. Non-rated-R should spawn nothing. After a reset, both follow flags should be false.